The solution's Unity dependency is moving to the newer Unity package, where IUnityContainer no longer lives in the Microsoft.Practices.Unity namespace. The documents list filters view model still names the old namespace, so it will not compile against the new package. It should build and behave as before.

DocumentsListFiltersViewModel keeps an injected container in a private field and takes it as a constructor parameter, both typed with the fully qualified Microsoft.Practices.Unity.IUnityContainer. In the newer Unity package that interface sits in the Unity namespace, so this file no longer resolves once the package reference changes. ViewNavigator and GUSReportParamViewModel are being updated the same way. Those files also spell the namespace out in full rather than relying on a using directive, so I keep that style and write Unity.IUnityContainer in both places. Only the type name changes; the assignment and the rest of the class stay as they are.

Nested namespaces such as PrilaDex.Payroll... could in theory shadow a root name like Unity, so I should probably confirm no project namespace segment is called Unity. I still need to search for any remaining Microsoft.Practices.Unity references, including using directives and extension calls that may have moved. A build that resolves, and an existing resolve of this view model through the container, is the check that matters.